Several local variables in the server-setup form have names that no longer describe what they hold, and that makes the code hard to follow. A flag called extractionDataBase actually tracks whether the application server archive was extracted. A path called apachConfZip points at the apps archive. The php.ini flag says "extracted" when the file is really rewritten. The SSL config block reuses the HTTP config's variable name, and loop variables carry leftover names. The wanted outcome is clearer, accurate names throughout, with no change in behaviour, messages or files touched.

The server install handler sets a boolean after it extracts xampp_pre_config.zip into APPLICATION_SERVER_DIR. That boolean then decides which message to show and whether to offer pressing btAppStatusRestore. The flag is named extractionDataBase, but nothing in that path touches a database. It records whether the server archive unpacked. I rename it serverExtracted. Its three uses, the assignment, the message branch and the restore prompt, are all local to that method, so the rename is self-contained.

In the restore handler, apachConfZip is built from "sdesktop_suite.zip" and extracted into the htdocs folder. It is the applications bundle, not Apache configuration, so appsZipFile fits better. The php.ini flag, phpiniExtracted, is set after File.WriteAllText writes phpiniContent into php/php.ini. What it records is that the file was written, not extracted, so I rename it phpiniChanged. sodiumExtracted and appExtracted really do follow extractions, so they stay as they are. The summary message strings stay exactly as they are, since users see them and this is only a naming cleanup.

In the port-changing code, the HTTP loop walks through portsToChange prefixes with a variable called textoExtensao, which reads as "extension text". It is a directive prefix like "Listen ", so I call it portPrefix in both loops. The SSL block is the more confusing part. It declares its own conteudoHttpConf inside the File.Exists(filePathSslConf) scope, separate from the HTTP block's variable. It compiles because the scopes are sibling blocks, but a reader scanning the method can easily mix up which file's content is being edited and written back. Renaming it conteudoSslConf, and portOFusar to sslPort, makes the two blocks read distinctly. I leave texto_a_procurar and the oddly named filePhpIniPath in the SSL write alone for now. The latter is just Path.Combine(filePathSslConf, ""), which is unclear but harmless, and renaming it is optional.

I considered extracting the two port-replacement loops into a shared helper, since they look alike. They differ in real ways, though. The HTTP loop scans x from 20 to 50000, skips portArbitario and breaks on the first match per prefix. The SSL loop matches only 443 with Regex.Escape and does not break. Merging them would be a behavioural refactor, not a rename, so I keep them separate.

The same clarity pass applies to a few nearby spots. In the shared functions, _dbAut becomes dbAuth, strJasonParam becomes strJsonParam, and URL_TESTE becomes urlRoot. In decryptText, the misspelled encrytedText parameter becomes encryptedText, and decryptedText, which actually holds the encrypted bytes before decryption, becomes encryptedBytes. In the main form, desableRightClick becomes disableRightClick. That field and the decryptText parameter may be referenced elsewhere by name, so I still need to search the project for any remaining references before building.

Since nothing should behave differently, a test should pin down outputs, not names. Restoring php.ini, libsodium and the apps bundle should produce the same summary text. The HTTP and SSL port rewrites on sample config content should yield identical file contents and messages, with 443 prefixes replaced by 7444. A clean compile is the main guard that every renamed use was updated.